The 007 SystemService code does not compile against the shared channel data structures. It refers to configuration-type names, recorder kinds and camera sub-type kinds that the channel enums do not define. Without them the service cannot be built on this library. The service should build with its existing names left as they are. Existing members must keep their current numeric values. Where a name used by the service means an existing member, it must resolve to that member's value, so nothing already stored or sent over the wire changes meaning.

The config-type enum in the Channels namespace currently ends at ENTITY_CONTROL_PTZ = 0x20001003. It already has members such as SYSTEM_INFO, LAYOUT, TILE_PATTERN_DATA, SCHEDULE_INFO, EVENTACTION and USER. The service instead uses CONFIG_TYPE_SYSTEM, CONFIG_TYPE_LAYOUT and similar names. These mean the same things, so I add them as aliases equal to the existing members rather than giving them new values. That keeps switch statements and serialized values consistent. One consequence needs a check: duplicate enum values make ToString return either name for a given value, so any code that logs or parses by name should be looked at. Switch statements that would then list both an alias and its original as separate cases also won't compile.

RECORDER_TYPE currently stops at PANORAMA = 0x09. The service tests for recorder kinds the enum does not have at all, so they need real new values. I append them from 0x10 to 0x15, leaving 0x0A–0x0F unused. For the camera sub-type flags enum, the two new kinds go into bits 0x2000 and 0x4000. I believe those bits are free, but I still need to confirm that no existing member or combination already covers them, because an overlap would break flag tests.

Companion edits do the same for channel-assign and layout operations, and add a CHANNEL_STATUS.Connect alias. Tests should check that each alias equals its target member, that the new recorder values are all distinct, and that the two new flag bits do not intersect any existing member.